The public API of the tab list control is hard to use because almost every member is a single letter. TabHost has five overloads all called `a`: three register handlers, one adds a tab, one adds an item. It also has `a(int)` to fetch a page. Page has `A()` for its list, and TabEntry has two `A` overloads. Callers and tests cannot tell what a call does without checking the argument types. Rename these members to say what they do, with no change in behaviour.

Today TabHost exposes `a` for registering item-click, tab-changed and tab-index handlers. The same name adds a tab from a caption, image index and ImageList, adds a TabEntry to a tab, and returns the Page at an index. Page's `A()` returns its ListView, and TabEntry's two `A` overloads set Text and ImageIndex. Only overload resolution keeps these apart, so a line like `a(tabIndex).A().Items.Add(entry)` reads as noise. I'll keep overloading only where it is real: the three handler registrations become AddHandler, since each delegate type is still distinct. The rest get their own names: AddTab, AddItem, GetPage, GetList, SetText, SetImageIndex. TabEntry's two setters cannot both become one descriptive name, and an `int` versus `string` overload is the kind of ambiguity this work is meant to remove.

The bodies stay exactly as they are. The only body change is in AddItem, which now calls GetPage(tabIndex).GetList(). Every caller has to move too. The form code registers handlers, adds three tabs and colours an item through `a(2).A()`. Its AddTabItem helper is worth tidying as well: its parameters `str` and `subitem` become `text` and `imageIndex`, since that argument really is an image index. The existing test also reaches pages and lists through the old names. It should keep checking four items per tab, the YellowGreen back colour and the "Item 2" text through the new names. That shows the rename left behaviour unchanged. Any other callers still need a search.